On a pattern wipe step, assigning a new bit collection to PatternAsCollection does not work. Later edits to that collection, such as adding a bit or flipping one, never reach Pattern, and the step is not marked as changed. An assigned collection should behave like the one built from Pattern.

Right now the PatternAsCollection setter only stores the collection and raises the property change. The collection built from Pattern has its CollectionChanged handler and a PropertyChanged handler on each SmartBool, and those handlers rebuild the bytes. An assigned collection has none of them. So Pattern, the cached hex and HaveChanges all go stale, and AddBitToCollection or toggling a bit's Value does nothing to the bytes. I'd rather fix this in the setter than make every caller rebuild by hand. The setter should attach PatternAsCollection_CollectionChanged to the collection and smartBool_PropertyChanged to each existing bit, call InvalidateHex, and set HaveChanges, because the new bits count as an edit. A null value would throw there. That probably needs a separate look.

The test assigns a one-bit collection and expects the bytes 0x01 and HaveChanges. Adding a true bit should give 0x03. Clearing bit 0 should give 0x02, and ToString should read " 02 ", which pins down that the hex cache is invalidated.